The settings form (frmAsetukset) does not build. Inside the form, the unqualified Right(...) calls that add a trailing backslash to the input, OK, error and log folder paths are taken as the form's own Right property, not the VB string function. The form should build again and keep the same behaviour when loading and saving settings: each of the four folder paths ends with exactly one backslash, so later file operations that join a path and a file name work.

When the form loads settings from dsAsetukset, and again when it saves the text box values, it checks whether _INPath, _OKPath, _ErrorPath and _LokiPath end in "\" and appends one if not. The check calls Right(path, 1). Inside a class that inherits from Form, the name Right resolves first to the inherited Control.Right property, a read-only Integer. VB then rejects the call with two arguments because an Integer property takes no parameters and cannot be indexed. The intended function is the one in Microsoft.VisualBasic.Strings, so the fix is to call it by its full name, Strings.Right.

I could rewrite the checks with String.EndsWith("\") or with System.IO.Path helpers. Strings.Right keeps the exact current meaning, though. It returns an empty string for an empty or Nothing path, so an empty path becomes "\" and never throws. EndsWith on a Nothing path would throw, and Path.Combine would change how the paths are stored. Because these values go back into the dataset, I want the smallest change with identical results. The same qualification goes in both places, the load routine and the save routine.

Any other form or control class in the project that calls Right, Left or similar names unqualified probably hits the same clash, so those need a look. A test should build the form, then load and save paths with and without a trailing backslash. A path without one should gain exactly one. A path that already has one should stay the same. An empty path should come out as a single "\".